Several helpers that wrap framework calls still have opaque three-letter names: rri, sui, rso, and in other places roo, omb, rwm and sql. The road layer error and progress routines and the room page activation handlers call them, and so do the comments that explain their ordering. A reader cannot tell that one redraws every document view, one enables or disables a window, and one is the property page's set-active step. These helpers should carry names that say what they do, everywhere they are called, with no change in behaviour.

In this file msl calls rri with the value at offset 4 of the road layer before any message box appears, including for error code 3, which shows nothing. mst calls sui with 0 on the parent before it builds the progress monitor, and msu calls sui with 1 before it tears the monitor down. muu and mvl on the room pages call rso on the page as a CPropertyPage and do their refresh work only when it returns nonzero. The comments repeat those cryptic names, so the sequencing they describe is hard to follow.

From the call sites, rri matches CDocument::UpdateAllViews. qgo's summary says so, and it forwards (self, 0, aHint, 0). sui matches CWnd::EnableWindow, and rso matches CPropertyPage::OnSetActive. I am renaming them to DocumentUpdateAllViews, WndEnableWindow and PropertyPageOnSetActive. The other call sites in the project need the same treatment: roo becomes DialogEndDialog, omb becomes WndSetDlgItemInt, rwm becomes PropertySheetPressButton, and sql becomes CWndRuntimeClass. I prefer a straight rename over adding descriptive aliases next to the old names. Keeping both would leave two names for one call, and the short names would go on spreading.

Arguments and control flow stay exactly as they are. msl still passes the raw int from offset 4 with three zeros. The mst/msu pair still passes 0 and then 1. muu still returns 1 after mtk when the set-active call succeeds, and mvl still runs mvn(pThis, 0) before mwb only on a nonzero result. The comments that cite these calls should use the new names so they keep matching the code. The declarations of the helpers themselves live elsewhere and need renaming as well. Every caller in the project, including ones in files I have not opened here, has to change together or the build breaks. A project-wide search for each old name is the check I rely on.

No behaviour moves, so the test is mostly that everything compiles with no leftover old names. If tests for the existing behaviour are in place, they should still pass. Useful ones would check that msl triggers the view update before any message box, even for code 3, and that the enable/disable pair around the progress dialog is balanced. They should also check that the room pages skip their refresh when the set-active call returns 0.